The ActiveX wrapper methods for the RxClientView control are harder to read than they need to be. Nearly every method, after its null check on `ocx`, stores the control's result in a local `retVal` and returns it on the next line. A few methods also wrap the call in a cast to the type it already returns, with comments explaining that the cast does nothing. Please tidy these wrappers so each one reads as what it is, a guarded pass-through. Nothing callers can observe should change: signatures, exceptions and return values stay the same.

Nearly every wrapper in this class has the same shape. It throws `AxHost.InvalidActiveXStateException` with the member name and invoke kind when `ocx` is null, then calls the matching member on `ocx`, stores the result in `retVal`, and returns it. Examples are `get_FileLayerState`, `ScreenToWorld`, `WorldToScreen`, `TextExtract`, the zoom methods, `SetPenInfo`, `PenTableRestore`, the pen getters, `get_PageName`, the markup methods, `HideButton` and `IsButtonVisible`. The local adds nothing. It is assigned once and read once, so returning the call expression directly is equivalent.

`get_PenWidth` is the odd one. It casts `this.ocx.get_PenWidth(index)` to `System.Double`, and the comment next to it admits the cast does nothing if the control already returns a double. The sibling wrapper file does the same with `(double)` around `get_EntityArea` and `get_EntityPerimeter`, and the property setters cast `AxHost.GetOleColorFromColor(value)` to `uint`. I'll drop those casts and the comments that exist only to justify them. The interface member probably returns double here. If it returned some other numeric type, the implicit conversion to the method's `double` return type would still apply, so the build will tell me whether anything relied on the explicit cast.

`get_PenColor` is slightly different. It reads a `System.UInt32` into `retVal` and passes it to `AxHost.GetColorFromOleColor`. I'll inline the call into that argument and keep the conversion itself. The explanatory comment about converting back before calling `set_PenColor` stays, because it still describes real behaviour. The same goes for the comment on `get_FileLayerState` about the index not being range-checked.

I considered a shared helper that does the null check and invokes a delegate. That would remove more code, but it would need the member name passed as a string or captured, it would add delegate allocations to every call, and it would make these wrappers look unlike every other AxHost wrapper. Inlining the return is the smallest change that removes the noise while keeping each method readable on its own. Argument order, `ref` parameters in `ScreenToWorld` and `WorldToScreen`, and the exception messages all stay as they are.

Edge cases: for the `ref` methods, the call still runs before the method returns, so callers see `x` and `y` updated exactly as before. A null `ocx` still throws before any call. Dropping the `uint` casts in the setters relies on `GetOleColorFromColor` returning `uint`, which is what the `get_PenColor` path already suggests. Compiling confirms it, and if it didn't the setter wouldn't build rather than misbehave. Apart from this class, the matching wrappers in the other partial files get the same treatment so the style is consistent: `RemoveMenuItem`, `OpenStream`, the named-view methods, `MarkupDefineLayerEx`, and the entity getters.

Tests would mostly confirm equivalence. A disposed or uncreated control should still throw `InvalidActiveXStateException` from, say, `Zoom` and `get_PenWidth`. A pen colour read through `get_PenColor` should convert to the same `Color` it did before. `ScreenToWorld` should still write back through its `ref` arguments. A colour set through `BackgroundColor` or `WatermarkColor` should still read back with alpha 255.